The static class-level helpers on TDataBuffer.DataBufferFactory (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each force an explicit cast of Self to Elrevia.Delphi.ClassReference before calling into Elrevia.Delphi.TObjectHelper. Other factory classes across the Dac, SQLite and Oracle parts carry the same wrappers with the same casts. The wrappers should pass the factory straight to TObjectHelper and rely on whatever conversion or overload the helper offers, instead of depending on an explicit cast. The results for callers must stay exactly the same.

Each of the seven static wrappers on DataBufferFactory takes the factory as Self and forwards it to the matching TObjectHelper method, first casting it with (Elrevia.Delphi.ClassReference). The cast is the only thing in these bodies that ties them to an explicit conversion from the factory type to ClassReference. The same pattern appears in CryptoBaseClass, NetHandleHolderFactory, NetReferenceHolderFactory, CustomLiteFunctionDescFactory and CommandFactory, and probably in more factories. So I want one uniform edit everywhere rather than a special case here. I drop the cast and pass Self as is, leaving the signatures, the TMethodAttribute(4) markers and the TAliasTypeAttribute on ClassParent's return alone. AClass in InheritsFrom is already a ClassReference and is passed through unchanged. The instance method FieldAddress already passes this directly and does not change.

The main thing to check is overload resolution. Without the cast, the compiler binds Self to whichever TObjectHelper overload fits best. If TObjectHelper also has instance-style overloads taking object, the call could bind there and report the factory object's own type instead of the class it stands for. Before touching every file, I still need to confirm that TObjectHelper either accepts the factory type directly or has an implicit conversion to ClassReference that wins. Null Self should behave as it did before, but that depends on the chosen overload and needs the same check.

The other factory files need the identical change so the codebase stays consistent. In the Oracle files InheritsFrom's redundant cast on AClass goes as well. A test should call each wrapper on a DataBufferFactory and pin the results:
- ClassName and ClassNameIs give the expected name.
- ClassParent and ClassInfo give the same values as before.
- InheritsFrom is true for an ancestor and false for an unrelated class.
- MethodAddress and MethodName round-trip.

The same checks on at least one other factory would catch an overload landing on the wrong method.